When a SmartHoverActionList is cleared, its button wrappers are dropped from the linked list but stay subscribed to their buttons' click and hover events. A reused button can then fire stale handlers and keep discarded wrappers alive. Clearing should fully disconnect old items.

Each ButtonWrapper hooks its button's OnClick, OnBeginHover and OnEndHover to its own Button_OnClick and hover handlers, probably in its constructor. The clearing loop in SmartHoverActionList walks from firstItem, saves Next, nulls Prev and Next, and finally resets firstItem and lastItem. It never undoes those subscriptions. So the button's events still point at the wrapper. If the button lives on or gets reused, clicking it still runs the old onClick callback, and the wrapper can't be collected.

I'll give ButtonWrapper a Detach method that unsubscribes exactly the three handlers it attached, and call it in the loop before unlinking each item. Putting this in the wrapper keeps subscribe and unsubscribe side by side. I still need to check whether single-item removal elsewhere needs the same call. A test should clear the list, then raise click and hover on a former button and assert that no old callback runs.